The spawn-deferral prefix in GameModeCore spells out the connection parameter's type as the fully qualified FishNet.Connection.NetworkConnection. That makes an already long signature harder to read, and it doesn't match how the rest of the module refers to types. I want the short type name used there, with the patch behaving exactly as it does now.

The Prefix takes fifteen positional arguments (__0 through __14) and hands __14 to GameModeNetwork.AllowOrDeferSpawn. Along with it it passes a closure that replays Server.Instance.RpcLogic___SpawnPlayer___1871804056 with all fifteen arguments. The last parameter is written as FishNet.Connection.NetworkConnection?. The fully qualified name adds noise to a line that is already hard to scan. I'm cleaning up the same kind of fully qualified name elsewhere in GameModeCore, where Select throws a KeyNotFoundException without its System.Collections.Generic prefix. So shortening it here keeps the two consistent.

This only changes how the name is written. The parameter type, its nullability, the order and the forwarding don't change, so the method Harmony matches and what AllowOrDeferSpawn receives stay the same. The short name only compiles if FishNet.Connection is imported in this file. I still need to check that a using directive exists or add one, and make sure no other NetworkConnection type is imported that would make the name ambiguous. A clean build is the main check. A test could also confirm that a deferred spawn still replays with the original connection.